The scene tests pass even when something breaks inside the engine. When a message handler throws during a simulated frame, the engine logs the exception and keeps running. A test that only checks a few end states can therefore go green while a component is failing every frame. Each scene test should fail if its scene logged an error, and should report that log. This matters most for the monster, prop and general scene suites. Tests that don't boot a scene should behave as they do today, and one failing test must not leak state into the next.

Today `Scene` boots the test game, waits six frames, sets the level index and builds the camera, canvas, floor and a disabled `GameScene`. Nothing watches the output. The engine writes caught exceptions to the console and goes on, so a throwing `Update` or animation event is only visible in output nobody reads. The tests then assert on positions and hp, which can still come out right by accident.

My plan is to capture the console for each scene. `Scene` saves `Console.Out` and redirects output into a `StringWriter`. A separate `Done` restores the writer, takes the text, clears the captured state and asserts the text does not contain "Error:". `Done` clears its state before it asserts, so a failing check cannot leave the console redirected or double-report in the next test. `Scene` calls `Done` first, so a test that boots twice still gets its first scene checked. When nothing was captured, `Done` simply returns, which keeps tests without a scene unaffected. I could check for errors in a per-test helper that each test calls. Hooking it into `Dispose` on `SceneTests`, `PropSceneTests` and `MonsterSceneTests` is better because xUnit runs that after every test, and no test can forget it. The cost is that output is swallowed while a test runs. The failing assertion shows the log, but passing tests stay quiet. `Console.SetOut` is process-wide, so whether these classes run in parallel still needs a look.

Some tests may turn red once hidden errors surface. I also write colours and directions as explicit components instead of `Color.red`, `Color.green` and `Vector3.back`, since I'd rather not depend on how the engine defines those named constants. A test should confirm that a scene whose component throws now fails, and that clean scenes still pass.